Rack type checks across the forms and seismic classes compare `LR.Type` or `RackCase` against a bare `3` to mean a single-pipe rack. Readers must guess what 3 stands for, and the meaning can drift between files. The pipes form should name the single-pipe case explicitly and share one definition with the other forms and the seismic checks.

In `FrmPipes_Load` a rack with `LR.Type==3` has its distance label, length spinner and nut/clip group disabled. Two other places in the form skip the spring-nut lookup when the type is 3: one where the clamp data is filled and one after the clamp utilization is computed. The comment explains that type 3 has no support distance or nut choice, but the number itself carries no meaning. The anchor forms, `IsExempted` and the brace tension/compression code use the same literal. So I am replacing all of them with the named case from `ClsConstant.Case`, cast to int, rather than giving each form its own local constant.

`Type` stays an int, so every comparison needs the `(int)` cast. `SINGLE_PIPE` must equal 3, otherwise racks that are already saved would change behaviour. The comments should say "single-pipe rack" so they match the new name. A test should check that the enum value is 3 and that a type-3 rack still disables the support-distance and nut controls and skips the spring-nut query.